With a font size setting saved, the filter buttons on a report screen get bigger each time a report is picked. Tapping a gauge and then a summary rescales text that has already been scaled, so the labels keep growing. A label should be scaled once from its own starting size, however often its screen is refreshed or its row is rebound.

The label scaling helper calls GetNewSize(view, size, max). That method makes a new Dictionary<View, float> on every call, so the check for an earlier entry never finds one. It always records the label's current TextSize as the "original" and scales from it. When the same label is set again, for example when another report is picked and the filter buttons are refreshed, the input is the already scaled size and the result compounds. The cache was meant to hold the unscaled size but lives for only one call. Moving it to a static Dictionary would fix the lookup, but it would keep every View, and through it the Activity, alive for the life of the process. A static ConditionalWeakTable<View, object> keyed by the view keeps the first size only while the label exists. Its values must be reference types, so the float is boxed on Add and cast back on read. TryGetValue followed by Add is fine here because the helper is probably only called on the UI thread.

In the test I sign in and save the setting "3·" through IAppProvider.SaveSettings, resolved from the app's Autofac container. Then I open a dashboard and read filter1Button's TextSize on the UI thread. I tap gauge1 and then summary1, and assert the size has not changed. That pins down that picking a report again does not compound the scaling.